The test methods in GameplayTests carry a "JobNN_" prefix, numbered 11 to 17, in front of their descriptive names. The same numbering runs through the menu and services test classes. The numbers say nothing about the behaviour under test, they clutter the test runner output, and they tie each test to a sequence that goes stale whenever a test is added, removed or moved. The gameplay tests should be named only for what they check, so a failure report reads as a statement about the game rather than a job number.

Every [Fact] in GameplayTests is named with a job number followed by an underscore and a sentence, for example Job11_AMissionRunsFromStartToEnd and Job17_InventoryGridsSelectTheStrongestItem. xUnit does not use the name for ordering, so the prefix only labels the test. The sentence after the underscore already describes the behaviour well: a mission running to its end, gangsters spawning and falling, doors opening to their side, and so on. The prefix is the only thing to remove. The bodies, which call Play, Anim, Do and the Assert checks, stay as they are.

I am dropping the prefix rather than renumbering or grouping tests by it, because any numbering brings back the problem of keeping it in order. In the menu class, some leftover names are too short once the number is gone, such as Job03_Wallet or Job10_GunStore. Those should be expanded into full sentences. The seven gameplay names are already full sentences, so none of them needs rewording. The services class should get the same treatment so the three suites match.

These methods are found by reflection through [Fact], so nothing in the code should call them by name. Still, any CI filter, script or document that selects tests by "Job" or by a specific JobNN name would stop matching, and that is worth a search before finishing. There is no behaviour to pin down with a new test. The check is that the suite still discovers and runs the same number of tests and that they pass under their new names.